The code has accumulated redundant noise: static fields explicitly set to their default value, casts that add nothing, non-generic component lookups, and needless arithmetic. I want a cleanup pass that removes this clutter without changing behaviour, so the code is easier to read and maintain.

In GroundManager, startingPosition and finishPosition are static floats initialised with default(float). C# already zero-initialises static fields, so the initialiser adds nothing and reads as if some other value were intended. I will drop the initialisers and leave the declarations bare. This keeps the starting value at zero. Every later use of these fields should still see that value, so nothing that reads them needs to change. I am choosing not to write an explicit 0f, because that would still imply a deliberate choice where none exists.

This fits a wider tidy-up across the project. The plan includes generic GetComponent<T> and AddComponent<T> instead of the typeof-plus-as pattern, dropping the inner (GameObject) cast on Resources.Load passed to Instantiate, and removing a divide-by-1.0f. There is no behaviour to pin down for the field change. A quick check that ground placement still starts from zero is enough.